A stackable view hands itself to the view stack in its own Start, which can run before the scene's other objects have started. The stack can then transition in a view whose contents are not set up yet. The view should reach the stack only once the whole scene has started.

Today StackableViewController.Start calls Singleton<BingoPop>.Instance.viewStackController.ViewLoaded(this) straight away. Unity runs Start in no guaranteed order across a scene's objects. So the view stack can receive the view, and transition it in, while sibling components have not run their own Start yet. With scenes after the splash loading additively, the lobby's stage lists are probably among what is not ready. The fix I want is to put off the hand-off by one frame. Start launches a coroutine that yields once and then calls ViewLoaded. By then every active, enabled component that was in the scene at load has had its Start.

I prefer this to script execution order settings. Those are per-class and brittle, and they would have to cover every component a view might hold. Start stays virtual, so subclasses that override it still have to call the base for the hand-off to happen. That was already true and should be checked. One edge case: if the view is deactivated before the frame passes, the coroutine stops and the view never reaches the stack. The header comment needs to say "a frame after Start". A test should run from the start to the lobby. It should check that the stack's current view is the lobby view and that its stage list is present.